The Authority URL lookup in the CRM setup offers three sign-in authorities: the default cloud and two national clouds. Only the authority that the module's admin consent uses, the default with tenant "common", is wanted. The others shouldn't be offered, because picking one sets up a sign-in against an authority that consent was not given for.

Today LookupAuthorityUrls builds a list with three entries: the microsoftonline.com authority first, then the .us and chinacloudapi.cn authorities, each ending in "common". The lookup grid for the AuthorityUrl control shows all three. A user can pick a national cloud even though the admin consent the module relies on is for the default authority. So offering the others is a trap. I keep the lookup itself, with its list-returning shape, rather than turning the field into a fixed value. That keeps the control and its callers unchanged, and the list can grow later if real support for other clouds arrives. I also fix the doc comment so it no longer claims national clouds are offered.

The test AuthorityUrlLookupListsTheOfferedUrlsOnceEach needs to change. It should pin a grid of exactly 1 row holding the microsoftonline.com URL. Picking row 1 should set AuthorityUrl to that value. The close-then-reopen sequence stays, so the test still shows that the single entry is not duplicated when the lookup is opened again. Values already saved as national-cloud URLs probably deserve a look, but I leave them alone here.